Message classes such as VSABLKVMStatusReq inherit CSMessageBase from several differing namespaces, for example CVInfraCommon, ValroRen, CalviTec, CDotNetXmlBase and CVDotNetXMLBase. We want every data-contract message to share one common CSMessageBase, so serialization behaves the same everywhere and the duplicate bases can be retired.

Today VSABLKVMStatusReq derives from CVInfraCommon.CSMessageBase and brings in CVInfraCommon.SerializerUtils under the alias sUtil. Its siblings in BelvoLio, VSABLKVMStatusResp and VSABLKUnmountVMResp, follow the same pattern. Other projects pick their own base: ValroRen.CSMessageBase, CalviTec.CSMessageBase, CDotNetXmlBase, CVDotNetXMLBase and CVDataContract. The same role is spread over many namespaces, so message types don't share one ancestor. I'm pointing all of them at AppDataContract.CSMessageBase, written fully qualified so no per-file alias is needed. That also lets one SRMReportsDataContract file drop its alias for the same type.

I'm dropping the sUtil alias on the assumption that nothing in this class uses it. I still need to confirm that, and confirm AppDataContract.CSMessageBase offers any virtual members these classes override, or the build breaks. The project also needs a reference to AppDataContract. The XmlRoot name "IXTETEC_VSABLKVMStatusReq" and the DataContract attributes stay the same. A test should round-trip a VSABLKVMStatusReq through XML and DataContract serialization and check the element name and field values still match.